The main menu and a couple of related scripts hard-code numbers whose meaning isn't obvious at the call site: the vehicle count in the unlock loop, the starting coin amount, the level count used for wrap-around and for sizing the level array, the scene indices used when starting a level, and the integer ids of the steering modes. The HUD's rate-us prompt text is also a loose literal. These values must stay in sync across files, and today they are easy to miss when content changes. The task is to give them one shared, named home without changing any behaviour players see.

Today MainMenus restores save state with a loop that starts at 1 and runs while i is below 5, reading UNLOCK_VEHICLE keys into GameContants.UnlockedVehiclesStatus. Entry 0 is never read, so it keeps its default. Coins come from PlayerPrefs with a default of 1000. The next-level handler steps currentLevel forward while currentLevel + 1 is below 10 and wraps to 0 otherwise. Starting a level sets currentScene to 1 and loads build index 2. ChangeVehicleControls switches on the raw values 0, 1 and 2. LevelLoader separately sizes levelsArray to 10, and HUD writes its own rate-us string.

The trouble is that 10 appears in two files and must agree with the number of level sprites and level transforms, and 5 must agree with the vehicle roster. GameContants already has a Scenes enum and a VehicleControls enum, but MainMenus doesn't use them and writes integers instead. So the named values already exist for scenes and controls, and I only need to add the counts, the default coins and the rate-us text beside them. Using the existing enums is better than making new local constants in MainMenus, because LevelLoader and HUD need the same values and a per-file constant would just bring the duplication back.

Each replacement has to keep today's numbers. The vehicle total has to be 5, because the loop keeps starting at 1 and stays exclusive at the top. It then still reads keys 1 to 4 and still leaves entry 0 untouched, and UnlockedVehiclesStatus has to have at least that many slots. The level total has to be 10 so the wrap from 9 to 0 and the levelsArray size are unchanged. The default coins have to be 1000. For scenes, I cast (int)Scenes.GamePlay and (int)Scenes.Loading, so I need to check that the enum order really gives GamePlay 1 and Loading 2. If it doesn't, the menu would load the wrong build index. In the same way, the VehicleControls members Steering, Accelerometer and TouchSteer must come out as 0, 1 and 2. Stored or passed controlIDs are still plain ints, so the case labels need the casts.

Other places also change. LevelLoader sizes levelsArray from the shared level count, and HUD reads the rate-us text from GameContants. The GameContants comment on VehicleControls currently points back at MainMenus.ChangeVehicleControls as the source of the ids. Once the switch reads from the enum, the enum is the source, so the comment should just describe the three modes. The comment in the next-level handler about sprite arrays needing 10 entries still holds, but it now depends on the constant. Other scripts probably have similar literals, and those still need a look.

A test should confirm that nothing changes for the player. With empty prefs, coins start at 1000 and vehicles 1 to 4 are locked while entry 0 keeps its default. From level 9, the next step goes to level 0. Starting a level loads build index 2 with currentScene set to 1. Control ids 0, 1 and 2 set the same RCC_Settings flags and button colours as before.